A visitor who is not logged in to the admin area can still approve a friend link by posting straight to the CheckSiteLink Ajax endpoint. Member locking, job approval and payment review have the same gap. Only an admin with the right permission should be able to change these records.

CheckSiteLink is marked with a plain [AjaxMethod()]. It runs the update on JT_SiteLink for whatever iID and iStatus it receives, and nothing checks who sent the request. The admin pages are the only place a login is enforced, but the Ajax handler does not go through those pages. I will declare the method with HttpSessionStateRequirement.Read so the handler can probably see the session. Then it calls JcMemberRecord.CheckAdminPower("友情链接管理") and returns 0 unless the result is Success. A check in the page code-behind would not help, because a direct post never reaches the page. LockMember, LockMemberGroup, CheckMemberJob and CheckPayLog need the same treatment, each checked against its own permission name.

In the test, I post CheckSiteLink from a fresh client right after the link is created. The existing assertion that IsChecked is still 0 then shows the visitor's post had no effect. The later admin post must still approve the link, which confirms the check does not block a logged-in admin. I also update the test comment to say a visitor cannot call the method.